The comparison operators on BorderSpecification (>=, <=, == and !=) name their second operand n0944. That name says nothing about its role, so the border-conflict rules are harder to read and review than they should be. The rules decide which of two adjacent borders wins: hidden beats everything, none loses to any visible style, otherwise greater width and then higher style code. Please give the second operand a clear, symmetric name that matches "first", so the rules read naturally. How borders are compared must not change.

Each of the four operators takes "first" and a second operand called n0944. It is unclear why the second operand has that name, and it makes the >= logic hard to follow. That operator holds the actual conflict rules. A null second operand returns true. The first operand being null is checked next. Then a hidden first returns true and a hidden second returns false. Two none borders of equal length return false. None loses to any visible style. Unequal lengths compare by length, and equal lengths fall back to comparing style codes. With an opaque name, a reader has to keep translating n0944 to "the other border" at every line, and asymmetries such as the none/none equal-length case are easy to misread.

The fix is a pure rename to "second", which pairs with "first" and matches the summary comments about the first border winning or losing. I considered names like "other" or "right". "Second" fits best because the existing parameter is already "first", and the doc comments frame the rules in terms of the first border. C# operators cannot be called with named arguments, so the parameter name is not part of any caller-facing surface and nothing outside these methods needs to change.

The main risk is a missed or mistyped occurrence. That includes the (object) cast in the null check of >=, every Style and Length access, and the use of >= inside <=. A leftover n0944 would simply fail to compile, so the compiler catches any miss. I also need to make sure the new name does not collide with anything in scope. These are static methods whose only other parameter is "first", so there is no clash. I will not change any conditions, their order, or the comparison operators themselves. The goal is for each method body to stay logically identical to today's.

Because behaviour should not move, a test should pin down the current outcomes of >= rather than anything new. Hidden versus visible should give true in one direction and false in the other. None versus none at equal length should be false. None versus a visible style should lose. Different widths should be decided by length, and equal widths by style code. A null second operand should return true. It is also worth checking that <= still agrees with its definition in terms of equality or not winning, and that == and != remain exact complements on style and length.